The list drawing routine keeps a running vertical position that it advances for every non-null row, but nothing ever reads that value. It clutters the loop and its comment suggests non-null rows affect placement. Remove the unused bookkeeping without changing how rows render.

In the row-drawing loop, `begin` is computed from `mDimensions.Y + mHeaderSize`, and `actualY` starts from it and grows by `mListSpacing` each time a non-null entry in `mDisplayList` is drawn. Yet the position passed to `DrawRow` comes from `RowRect(mFont, mDisplayList[counter], mDimensions.X + 4, begin, mListSpacing, counter)`. That call uses `begin` and the loop index, not `actualY`, so within these lines the accumulator is never read. The comment that only non-null rows advance the draw position is misleading: placement actually follows the index, and null rows leave gaps.

I'm only deleting the variable, its increment and the comment. I'm not switching `RowRect` to use `actualY`, because that would collapse the gaps left by null rows and move rows away from the hit areas that `mHighlight` probably relies on. Before deleting, I need to confirm that `actualY` is not used later in the method. A render test should show every row in the same place before and after, including lists that contain null entries.